The startup test that checks every hook installs cleanly asserts that the mod's log never says "could not resolve" or "not found". It reads the whole accumulated log, though, so messages logged later by other tests make it fail spuriously. It should judge only what the mod logs during initialization.

ModStartsInstallsEveryHookAndSaysLoaded takes ModHarness.LogText as a whole and asserts it contains "SimpleMessageScreen installed" and does not contain "could not resolve" or "not found", ignoring case. The log probably accumulates for the whole harness session, so anything logged after OnInitializeMelon (a patch that fails to find an object at runtime, or a deliberate negative test) can leak in. Whether the test then fails depends on test order, which makes the check flaky and tells us nothing about install health.

I want to limit the text to what initialization produced. BattleSettingsScreen is installed last, so I cut the log at the index of "BattleSettingsScreen installed" and run the same assertions on that prefix. Clearing the log or recording a marker would mean touching the harness. The edge case is that marker going missing: IndexOf returns -1 and Substring throws. That still makes the test fail, loudly. The comment should note the dependency on install order.